The CRC32 and CRC16 helpers in the ISerialMP namespace each copy their poly parameter into a local variable that adds nothing. I want that redundancy gone so the checksum code reads more clearly. Results must stay exactly the same for every caller.

Right now CRC32 copies its uint poly into a local crc_poly, and CRC16 copies its ushort poly into a UInt16 crc_poly. Neither local is ever reassigned, and each is used only in the XOR inside the bit loop. That makes them pure aliases, and the name hints that something special happens to the polynomial when nothing does. I plan to drop both locals and XOR with poly directly. In CRC32 the types match exactly, so the result is unchanged. In CRC16 the XOR already promotes both operands to int before the ushort cast, and ushort and UInt16 are the same type, so nothing changes there either.

I could rename the parameter instead, but that would touch callers who use named arguments, so I leave the public signatures alone. The other edits in this cleanup still need their own check. For tests, I would pin known CRC32 and CRC16 outputs for a fixed input, poly and seed, including an empty array, where the function should return firstCRC untouched.